The interaction radius lookup still compares against the raw numbers 990008 and 990009 for the two defense endpoints. The interaction policy does the same for its NPC ids. These ids should be stated once and referenced, so the radius rule and the policy cannot drift apart when ids change.

Right now InteractionRadiusFor gives 2 to ids 990008 and 990009, GateInteractionRadius to MarenId, and InteractionRadius to everything else. The endpoint ids are bare literals. LastCartInteractionPolicy repeats the same literals when it picks which endpoint NPC may be used for stockpile recovery, based on EndpointsPlaced. It also hard-codes the Pell and Maren ids for the Look, PrepareDefense and Gate targets. If either place is edited alone, an endpoint can end up with the wrong radius, or the wrong NPC becomes interactable. I'm naming the endpoints once, as EndpointAId and EndpointBId on LastCartDefense, and pointing both the radius rule and the policy at them. In the policy I'm also using LastCartRoute.PellId and LastCartRoute.MarenId.

The radius rule already uses a MarenId on its own type. That has to stay the same value as LastCartRoute.MarenId, which still needs a look. The wedge and quiver ids stay as literals in the policy for now. Behaviour shouldn't change. The constants must hold 990008 and 990009, and the doc comment that names those numbers stays correct. A test should check that both endpoint ids get 2f, that Maren's id gets the gate radius, and that any other id gets 3.5.